Some source files import Fenlalio.CommonLibrary.Services.Contracts.Objects, a namespace that no project in the build declares. Those files fail to compile on that using directive alone, even though none of its types is used. The namespace needs to exist so the files build as they are.

This file is a list of namespace declarations that exist only so using directives resolve. Fenlalio.CommonLibrary.Services.Contracts.Objects is missing from that list, so a file that imports it probably fails with an unresolved namespace error, even though it uses no type from it. The fix is one more empty declaration placed alphabetically between ObjectRegistryService and OnlineHelp. Editing each importing file to drop the using directive would also work, but it touches more code and goes against how this list already handles the same problem. The other lists are getting similar entries for case variants such as ModelMetadata, I18N and Wcf, so a new declaration is the usual approach here.

One case needs checking. An empty namespace does not reach other assemblies. If files in another assembly also import Objects, this entry needs an internal NamespaceDoc class, the way some neighbouring lines have one. Otherwise it stays empty. The test is simply that the projects importing this namespace compile.